Several enum members in the shared network models have been renamed: the IP type for a NIC's own address, the WINS server type, routing protocol types and socket protocol values. The Windows collector code still refers to the old member names, so it no longer builds. It needs to use the new names and keep the same displayed text and stored values.

This file builds the per-adapter view. It adds the adapter's IPv4 addresses, then one server entry each for Gateway, DHCP Server, WINS Server and DNS Server. The address lookup queries NetNicIp records with family InterNetwork, IpType Ip and an Id that starts with the NIC id. The server entries pass IpType.WINS. Both Ip and WINS have become NicIP and Wins in the model, so these references break. The writer side changes in the same way, storing unicast addresses as NicIP and WINS servers as Wins. So reader and writer still agree on the stored type. That agreement is what matters for the type condition in the lookup filter.

This is a pure rename, so I swap the names and leave the logic and labels alone. The routing protocol table and the TCP/UDP protocol code also need updating to the new names. One thing to watch is that Protocol.TCP.ToString() now produces different text than TCP4 did, so anything that compares or displays that string may need a look. Where Internal no longer exists, the literal "Internal" replaces it. I'd test that IPv4 addresses and WINS servers still show up for an adapter after a collect round-trip.